The takeoff interface declares GetBackupConfiguration and IsProjectDeleted with a misspelled parameter, tkoProjectd, while neighbouring members such as LoadTkoProject use tkoProjectId. Rename it so the project-id parameter reads the same everywhere, making the API clearer and named arguments predictable.

The interface names the parameter tkoProjectd on GetBackupConfiguration and IsProjectDeleted, yet LoadTkoProject in the same interface uses tkoProjectId, and GetBackupConfigurationWindow takes tkoProjectIdCollection. The implementing class copies the same typo, both in its signatures and in the lambdas that compare a.Id against the argument. Behaviour does not change: IsProjectDeleted still returns true when no project from GetAllProjects has a matching Id, and GetBackupConfiguration still uses First, which throws when the id is unknown.

I rename the parameter in the interface and in the implementation together. C# does not require them to match, but a mismatch would leave named-argument callers depending on which static type they call through. Any caller that passes tkoProjectd: by name probably needs an update, so I still need to search for those. Positional calls are unaffected. No new test is needed beyond making sure everything builds and the existing behaviour of both methods stays the same.